In the hero awakening screen's hero list tab, each row has an experience button, but it does not properly open experience cards for that hero. The panel it brings up is never told which hero was picked, so it cannot show the hero's name, power or experience bar, and it cannot feed a card to the right hero. Pressing the button on a row should open the panel for that hero. Using a card should send the add-experience request for that hero, then update the power, the card count and the experience bar from the server's reply.

At present `HeroAwakeList.showExpPanel` receives a `HeroInfo` and then throws it away. It switches on the `HeroExpPanel` game object and calls a `show()` that takes no arguments. So whatever appears has no idea which hero the row belongs to. The star, advance and food-experience tabs each work on a selected hero, but this row-level entry point loses that context. Any card the panel spends cannot be tied to the clicked hero's `pid`.

The fix belongs in the wiring, not in the test. The list's `expPanel` field should be of the panel type whose `show` accepts the hero. As far as I can tell that is `ExpUsePanel`. `showExpPanel` then becomes a single `expPanel.show(info)` call. I would rather hand the info straight through than keep the separate `SetActive(true)` plus `show()` pair and store the selected hero somewhere the old panel could read it. Passing it in makes the panel's contents depend only on its argument, and it avoids a hidden shared "current hero" that might be stale. Showing itself, including activation, then becomes the panel's own job. The scene prefab's reference will probably need re-pointing to a component of the new type under `panel4/expPanel`. That still needs a look.

The existing J16 test already runs the star, advance and food-experience flows against a fake server. It is the natural place to extend, so it gets a broader name. I add a third bag item, `exp_hero_card_1` with count 1, and a canned reply for `RoleHero.addexp` with pid 1, that sysid and num 1. The reply's `change` clears the bag list and returns hero 1 at level 12 with exp 800 and cpi 1000. After the food flow the test presses `btn4`, then clicks the `expBtn` on the cloned `heroObject` row.

The test should pin down several things. The panel's `nameTxt` shows "[00C0FF]艾伦[-]", which probably means the colour follows the hero's quality of 3. Clicking `book1/btn1` must lead, once the reply arrives, to `cpiTxt` reading "战力 1000" and `book1/countTxt` reading "拥有：0". The reply's empty bag list has to drive the count down to zero, not a local decrement that happens to land on the same number. The experience bar `line` must have a `fillAmount` of 800 / 1500. I believe 1500 is the level-12 experience cap from config, but that is worth confirming against the data the test loads.

Order matters in the request log. After the wake, upgrade and food requests, the card request must come last, and the filter on `RoleWake.start`, `RoleUpgrade` and `RoleHero.addexp` must capture exactly four entries. That guards against the panel sending duplicate requests, or a request with the wrong pid or num. Waiting with `Play.Until` on the power text, not asserting right away, covers the reply's asynchrony.

Finally, `Engine.Errors` must stay empty across the whole run. Wiring the wrong component type or leaving a null reference in the prefab would most likely show up there as a null reference, even if the text assertions somehow passed.